The design review plan page is unreliable right now. While the signed-in profile is still loading, the main layout cascades no profile, and the page breaks instead of waiting to be created again. The section panels in the timeline do not bind their expanded state to the panel component as they should. If the page is opened with a GHG record (via the GhgId, Form and Action values) and the manager then picks another item from the menu, that record's values are still handed to the new form. The page should load cleanly and open each chosen item fresh.

The layout declares `UserProfile` as a cascading parameter defaulting to a new `ProgramManager`. Its comment says that default keeps `UserProfile.Id` readable before a value cascades in. That is no longer how the main layout behaves. It cascades null until the signed-in profile arrives and then creates this page again. A cascaded null overwrites the default, so `OnInitializedAsync` runs straight into `TimelineModelList()` and whatever else reads the profile, against a null object. The first life of the component is throwaway, so the right response is to do nothing in it. I'll return early from `OnInitializedAsync` when `UserProfile` is null and rewrite the comment so it describes the real contract.

That early return has a knock-on effect. `timelineWithSectionModel` is declared without an initializer, so it stays null for that whole short-lived instance. The render tree probably walks it to build the expansion panels, and even in the normal path a render can happen before the async init finishes. Initialising it to an empty list makes the first render show nothing instead of failing. That is cheaper and clearer than guarding every use in `BuildRenderTree`. `timelineModelList` and the other fields already start as empty objects, so this field was the odd one out.

The panels pass "IsExpanded" and "IsExpandedChanged" to the panel component. The panel component probably exposes these as "Expanded" and "ExpandedChanged". Blazor rejects attributes that match no parameter unless the component captures unmatched values. Even if it did capture them, the expanded state would not round-trip through `ExpandedChanged(__value, index)`. I'll rename both attributes and keep the two-way binding as it is. I'm leaving the `isPanelExpanded.ToList()[index]` positional lookup alone. Its comment explains why it lines up, and fixing it is a separate matter.

The GHG handling is the real behaviour bug. When `Action` and `GhgId` are set from the route and `parameters` doesn't yet contain "GhgId", the id is added once. The comment claims it is never replaced for the component's life. But when a timeline item is chosen from the menu, the code sets `PageType` and navigates client-side with no forced reload, so the component survives and so does `parameters`. The next form then receives a GhgId, plus "Form" and "Action", that belong to the earlier deep link. Removing those three keys right after `PageType` is assigned from the chosen `timelineModel` clears them before the new component is set. I'm choosing that over rebuilding `parameters` from scratch because other entries, such as the plan and project, are still valid and are probably shared by every section. The comment at the point where the id is added should say that opening another item removes it.

There are edge cases to check. Removing a key that isn't present is harmless on a dictionary, so the menu path needs no guard. If the same GHG deep link is visited again, the `!parameters.ContainsKey("GhgId")` check now lets it be added afresh, which is what I want. I also need a using for the PDRP common forms namespace. The section views this layout hands data to probably live there, though the new `PdrpTest` fixture renders views such as `ProjectRelationWithRegenerativeAgView` from `BrideNex.Program.Manager.Client.Pages.PDRP`, the layout's own namespace.

Tests should pin these points down. Rendering the layout with a null cascaded profile must not throw and must not call the mediator. With a profile, the panels must render and toggling one must flip its entry in `isPanelExpanded`. Starting from a route that carries a GhgId, choosing a different item from the menu must give that form parameters without "GhgId", "Form" or "Action". The section tests in the new fixture already cover what the views do with the plan, project and role the layout passes.